The lazy-loading parent properties on the vehicle attachment model (the vehicle and attachment-type lookups) no longer load their records. They pass only a bare "EntryID = n" condition to the DTO lookup helpers. These properties should return the referenced vehicle and attachment type again, because screens and services that navigate to them depend on it.

Today the getters for _VehicleVehicleFK and _VehicleAttachmentTypeAttachmentType build the string "EntryID = " plus the key and hand it to DTO.Vehicle_X and DTO.VehicleAttachmentType_X. They then take element [0]. Across the models the argument is inconsistent. Some pass a bare condition, some begin with "WHERE". The DTO helpers probably expect a complete SELECT statement now, which would explain why a bare fragment no longer resolves. That deserves a quick look at the DTO layer.

The fix is to pass a full query instead of a filter, such as SELECT * FROM tbVehicle WHERE EntryID = n, and the same against tbVehicleAttachmentType. Changing each model is better than making the DTO guess whether it got a fragment or a statement, given how varied the call sites are. The same change is needed in the sibling models that call Vehicle_X, Corporate_X, BillDetails_X, InvoiceItem_X and the attachment collection methods. The guards stay as they are: VehicleFK >= 1, and AttachmentType != null. A test should pin down two things. With a valid key, each property returns the record whose EntryID matches. With VehicleFK below 1, or a null AttachmentType, the property returns null without querying.